The kits' example components, TestLoadingScreen with FakeAd and NGUI's EquipItems and EquipRandomItem, have no scene of their own. Tests assemble them by hand inside Splash or ControlsSelection. I want an Examples scene that can be played and tested like the others, with a loading screen whose ad handler is FakeAd.

Today SplashScene.Build creates the Splash object and then the whole LoadingScreen hierarchy inline, adding ShowAd to the root alongside LoadingScreen. The hierarchy has the screen, overlay, background and the three animations, with the serialized fields set through Set. A second scene that wants the same loading screen but with FakeAd as its ad handler cannot reuse this. Its only options are to copy it or to strip ShowAd afterwards. So I'll pull the loading screen out into a public BuildLoadingScreen that returns the root with no ad component. Splash then adds ShowAd to what it gets back, and the Examples scene adds FakeAd and its AdCanvas child instead.

Splash must end up with the same objects and components as before, only in a different order. ControlsSelection's stray FakeAd goes away, and the scene is registered in Program. The tests should start Examples. They should check that "gui Fake Loading" shows the Screen at about half progress, that the FakeAd canvas is hidden again after the fake run, and that Load Level reaches UnicornGame at 100 progress.